When generating an inductive word list, an input file that is locked or access-denied, or a save path that cannot be written, raises an unhandled exception and the run breaks off. Only missing files and folders are handled. These failures should be logged and counted the same way, so the remaining files are still processed and the run ends normally. Stopping should also report success only when there were no errors.

Right now the per-file loop catches only FileNotFoundException and DirectoryNotFoundException. Its comment says other exceptions are not caught there, so a file held open with FileShare.None, or one the user may not read, escapes the loop and the later files are never processed. CreateInductiveWordListFile calls File.WriteAllText with no handler, so a locked or protected output path also escapes, and the comment I am writing there says Generate should still end the run. I will add handlers for UnauthorizedAccessException and IOException next to the existing ones and report them through Error, with "Access denied." and "File in use.". Order matters. Both not-found exceptions derive from IOException, so the IOException catch has to come after them. UnauthorizedAccessException is not an IOException, so it needs its own catch. The write failure gets its own handlers too. Each one writes an empty line first so the message starts on a fresh log line.

Stop sets ErrorCount to 0 just before it checks ErrorCount == 0, so "Successfully Stopped." always prints. I will drop that reset. Whether the count is reset when a new run starts still needs a look. A test should lock one of two inputs and the output file, then check that the first input logs "File in use.", the second reports DONE, the write error sits on its own line, and ErrorCount is 2.